The array element assignment code is confusing to read: the variable named for the array type actually holds the element type, and a second variable computes an "element of the element" type that is never used. Clean this up so the names match what they hold, with no change in behaviour.

Right now `tArray` is set from `ar.GetType().GetElementType()`, so despite its name it already holds the element type, and every later use (the string/Char/bool test and both `Convert.ChangeType` calls) relies on it being that. `tElem` then asks for the element type of that element type, which for a plain element such as string or double is probably null, and nothing reads it. A reader sees the comment "To know Class of elements" on the wrong line and the wrong variable, which invites someone to "fix" the code by switching to `tElem` and breaking it.

I keep a single variable holding `ar.GetType().GetElementType()`, give it the name `tElem` that the comment already describes, and use it in the type test and both conversions. The text-versus-number branch, `RunCode` calls and culture stay as they are. This matches the renaming I'm doing elsewhere (`d2` to `step`, `rr1` to `rr`, the `lb` suffixes). A test should confirm string and bool arrays still take the text result and numeric arrays still take the converted double.